Code elsewhere in the project refers to unit names on the common units enum that do not exist yet, such as Celcius, Feet, Meter, GHz, Seconds and Num, so it fails to build. Those spellings should be accepted and mean the same as the existing units.

The units enum already uses aliases: Watt is WattUnit, Sample is UnitLessUnit, and NoUnits and String are both None. I'll follow that pattern and give each caller-facing name the value of its existing unit. Amp_dBm becomes PowerUnit, the distance names become DistanceFtUnit or DistanceMeterUnit, and the angle, ohm, siemens and time names go to their units. Making them separate members instead would break any comparison or switch that expects the existing unit values. The VnaEnum file is getting the same kind of aliases.

There are some odd cases. FrequencyMHz has no explicit value, so it gets None plus one, and I need to check that this doesn't collide with another member. RoundUp mapping to TemperatureFarenheit is unclear and needs a look. Aliases also make ToString and Enum.Parse ambiguous, which matters wherever unit names are saved. A switch listing both an alias and its target won't compile. Tests should check that each alias equals its target and that FrequencyMHz's value is unique.